When syncing in both directions with inserts disabled (for example, only deletes allowed), rows that exist only on the right still get copied to the left, and the summary reports "insert_left". A sync configured without insert permission should never insert rows. Right-only rows should be left alone and reported as "none".

Today, for SyncDirection.BothWays the code sets allowDeletesRightSide to false. The else branch then calls InsertOnLeft for right-only rows with no check of allowInserts. The comment even admits that this happens when only deletes are enabled, because the outer check lets the delete flag through. So a delete-only configuration quietly inserts rows on the left, which breaks the meaning of the permission flags. The summary's RightOnlyAction likewise says "insert_left" no matter what allowInserts is.

I want to keep the outer gate as it is and gate the insert branch itself on allowInserts, so it becomes "else if". The summary ternary returns "none" when inserts aren't allowed. The delete path is left unchanged, and I'll update the comments to match. A test should run BothWays with deletes on and inserts off and check that no left rows are inserted and RightOnlyAction is "none". With inserts on, it should still insert and report "insert_left".